Two problems with starting and stopping tasks. When Stop times out, a Run that is still going loses its cancellation token source, so IsCancellationRequested then reads false and the Run may never learn it was asked to stop. Also, the running flag is only set after the task has been launched, so it does not reflect the task while it starts up. Stop should leave a slow task able to see that it was cancelled, and the running state should hold from the moment the task is launched.

Today Start cleans up, creates mCancellation, launches the task and only afterwards sets mIsTaskRunning from whether both mCancellation and mTask exist. That leaves a window where the task is already executing but the flag is still false. If Run reads or changes the flag early (I still need to check how the implementations use it), the late assignment in Start can hide that or overwrite it. I will set mIsTaskRunning to true before launching. In the catch block, where mTask is set back to null, I will clear it again. Start then returns a local result computed from mCancellation and mTask instead of reading the flag back, because the flag can now change under it.

In Stop, Cleanup currently runs even when the wait for the task to end ran out. Its own comment says a Run that ignores cancellation then keeps going without a token source and IsCancellationRequested reads false. I will call Cleanup only when the stop succeeded. After a timeout the cancelled source stays in place, and Start already calls Cleanup first, so the next start disposes it. I prefer this over cancelling again or disposing later on some other path. I will update the doc comment on Stop to match. Tests should check three things: a Run that ignores cancellation past the timeout still sees cancellation requested, a failed start returns false with the flag cleared, and the flag is already true when Run begins.